The case-associates-names factory ends the whole process when it is garbage-collected while a transaction is still active, because its finalizer throws. Instead, the forgotten transaction should only be reported as a diagnostic message. Separately, sort expressions with extra spaces, such as "A.Name, B.Title DESC " with spaces after commas or at the end, lose descending order or fail to find the table alias. They should sort correctly.

Today the finalizer of CaseAssociatesNamesFactory throws when the scope is not SessionFactory and _lastTransaction is still active. An exception thrown on the finalizer thread cannot be caught by callers and typically terminates the process, so a forgotten commit becomes a crash at an unpredictable moment. I'll replace the throw with System.Diagnostics.Trace.WriteLine using the same message, keep the branch that clears _lastTransaction when it is inactive, and reword the summary comment so it says a trace message is written rather than an exception thrown. A test should confirm that finalizing with an active transaction no longer brings the process down.

In the sort handling, each comma-separated part keeps its surrounding whitespace. A trailing space after " DESC" makes EndsWith fail, so the column silently sorts ascending. A leading space after a comma probably ends up inside the alias that CnvPath builds from lPath, so the lookup in IterateSubcriteria misses. Trimming the segment before the DESC check and trimming the alias covers both cases without changing how the expression is split. Only an upper-case " DESC" is still recognised. Tests should cover trailing spaces after DESC and spaces after commas on a multi-part path.